Entering the anthology lounge does not load everything the player's save needs. The lounge's premium look objects and static objects are never queued, so they are missing from the lounge. The avatar packs queued for the avatar screen come from the old avatar-progress lists rather than the body data the save now keeps. The decision to keep the anthology avatar reads the chapter from the old chapter-progress object. The lounge should load the look packs the player has unlocked, the avatar packs in the save's body, and the correct chapter's preload setting.

The lounge loading coroutine waits 0.2 seconds and then queues its bundles. It queues the story asset pack activate bundle only when GetStoryAssetPackCount() is above zero. After that it queues the anthology lounge bundle and the custom effects bundles. Nothing on this path queues the lounge look packs. Further on, the avatar-screen section queues AssetBundleAvatarPack downloads from three lists under avatarProgress: avatarPacks, avatarPacks1 and avatarPacks2. The cleanup section indexes storyHeader.chapterAssetPacks with chapterProgress.GetChapterIndex() to decide whether to keep the anthology avatar.

The save model keeps this data elsewhere now. The code around this coroutine already treats Body as the place for avatar state, for example Body.WardrobeIndex and Body.AddAvatarComponent. It also treats Header.GetCurrentProgressIndex() as the chapter index: the lounge mapping gate compares it as "cind", next to Header.Index as the story index. Reading avatarProgress and chapterProgress here means the queued packs and the chapter lookup do not match what the rest of the scene works with. I am pointing the three loops at Body.PackIds, Body.BottomIds and Body.ShoesItemIds, in the same order as before. I am also indexing chapterAssetPacks with Header.GetCurrentProgressIndex().

For the look packs, the routine that walks loungeLookPackAnthologies already adds up a count of what it queues. It queues bundles for unlocked categories and counters, and it records PremiumChoiceIds and PremiumChoiceLabels. The activate pack exists to turn those story asset packs on. So rather than queuing the look packs and then asking GetStoryAssetPackCount() separately, I call QueueLoungeLookPackDownloads() in the condition itself and use its return value. That gives two results from one call. The look packs are queued with startDownloadAndProceed before the activate bundle, which keeps the activate bundle behind them in the queue. The activate bundle is also skipped when nothing was queued. That skip matters: a counter whose environment object already exists, or whose bundle index is not positive, queues no asset bundle. A separate count could disagree with what was actually queued. The comment above this still describes the old condition, so I need to reword it to say the activate pack follows the lounge look pack count.

On edge cases, the chapter lookup still throws if the index is outside chapterAssetPacks. The comment warns about this, and the new index source has to respect the same bound. I should confirm GetCurrentProgressIndex() stays in range for the lounge, since it is what the gate logic treats as the chapter. The Body lists need to be non-null when the lounge loads. That probably holds wherever Body is created, but it still needs a look. The change also relies on QueueLoungeLookPackDownloads() being safe to run at this point in the coroutine, since it fills PremiumChoiceIds and PremiumChoiceLabels. If another path also calls it, those lists could get duplicate entries, so I need to check its callers.

The activate-versus-DownloadWaitIterator difference stays as it is. Only the lounge path gets the new condition. Any other code that still reads avatarProgress.avatarPacks* or chapterProgress for the same purpose should be moved over too, and I will search for those uses.

A test should check that each id in Body.PackIds, BottomIds and ShoesItemIds is queued as an AssetBundleAvatarPack. It should check that the activate pack is queued exactly when the look-pack routine reports more than zero, and after those packs. And it should check that the anthology avatar bundle is destroyed or kept according to chapterAssetPacks at Header.GetCurrentProgressIndex().